The inspector visibility attributes on PlayerFire are referenced through the BRARIRA namespace. We want these conditional-visibility attributes to live in the project's own KV namespace, with the bool, enum and bool-plus-enum variants, so that gameplay scripts such as PlayerFire point at one consistent home. The inspector should behave as it does today: the dependent fields show only while their controlling bool is true.

PlayerFire currently tags several fields with BRARIRA.VisibilityWithBool. These are bulletCreatRadiusZ, SecondShootNum, SecondShootIntervalTm, minChangeAngle, maxChangeAngle and changeAngleSpeed. Each names a controlling bool (isMoreBulletCreat, IsSecondShootType, beChangeRotate) with the value true. The new KV.VisibilityWithBoolAttribute takes the same constructor shape, a bool name and a bool value, so switching the prefix is all this file needs. I am only changing the namespace qualifier, not adding a using directive, so the references stay explicit. The string field names and the true arguments stay exactly as they are.

The attribute alone does nothing in the inspector. A matching PropertyDrawer in an Editor folder has to exist for KV.VisibilityWithBoolAttribute and for the enum variants, probably as a port of the existing BRARIRA drawers, and that still needs a look. Any other script still using BRARIRA.VisibilityWith... must also be updated, or the old types kept until nothing references them. To test, open a PlayerFire component in the inspector and check three things: toggling IsSecondShootType hides and shows the two second-shot fields, beChangeRotate does the same for the three angle fields, and serialized values on existing prefabs survive the switch.